The batch print option dialog for the temperature chart has no automated coverage of its page-range checks. Today nothing confirms that the dialog refuses a range it cannot print: an empty or zero start page, a start or end beyond the total page count, a start after the end, more than twenty pages, or "all" when the document exceeds twenty pages. Each refusal should show its own message box and print nothing. Coverage matters because a wrong range silently yields a failed or truncated print.

FrmBatchPrintOption takes a patient DTO and a report name such as "AnimalHeatReport2", and it exposes MaxPage for the total page count. The user either ticks ckbAll or types a range into txtPageFrom and txtPageTo, then presses btnPreview. The existing suite already drives these forms through helpers such as Then, Top, Field, Show and Boxes, so I can exercise the dialog the way a user would, with no new harness.

I plan one theory with inline data, one row per refusal. Each row sets the checkbox, both text boxes and the expected message, so the rows read like a specification. With MaxPage at 30 the cases are: all pages ticked, which exceeds the twenty-page limit; an empty start; a start of "0"; a start of 31, past the total; an end of 31; a start of 3 with an end of 2; and 1 to 21, which is within the total but over twenty pages. The message texts need to match the dialog's strings exactly, and I should still check them against the form's code. Because the theory needs Vw_bq_zybrlb_ydhlDTO, I add its namespace import, and the DTO only needs Zyid00 set.

After pressing preview, the rejected dialog probably stays open, so the callback closes it with btnCancel to let Show return. The assertion checks that Boxes holds exactly one message, the expected one. That rules out both a second box and a case where preview goes ahead anyway. Printing and preview themselves stay out of scope here.